The database tests in DAL.Tests carry codes like "J2", "J3" and "J4". These codes appear in the class summaries ("J3: saves through the base.") and as the prefixes passed to NewKey. They mean nothing to anyone reading the tests or looking at leftover rows in T_TestItem, and they probably point to an outside numbering that no longer helps. Please replace them with plain descriptions of what each group covers, and with short readable key prefixes. That way the tests explain themselves and test rows can be traced to their group.

Today BaseSaveTests has the summary "J3: saves through the base." and every test in it builds its row codes with NewKey("J3"). That covers DBUpdate, the output-parameter case, UpdateData, the non-autonomous instance, the DBAdapterUpdate rollback and the Continue model. PlainSqlTests and PagingTests do the same with "J2" and "J4". The ItemTable fixture summary also refers to "the J2 and J3 tests". The only meaning these labels have is an ordering that the code itself never explains. Anyone reading a summary, or finding a stray Item_Code in the test table, has to guess what J3 was.

The fix is purely about naming. In BaseSaveTests I drop the "J3:" prefix from the summary and keep the description as "Saves through the base." I also switch every NewKey("J3") call to NewKey("Save"). I considered keeping the codes and adding an explanation next to them, but that keeps an indirection that nothing needs. A short word that names the area, like "Save", "Sql" and "Page", does the job directly. It keeps the prefixes short, which matters if NewKey's output has to fit the Item_Code column. I still need to check how NewKey builds its key and how wide that column is. "Save" is four characters against "J3"'s two, so a tight fit could matter. Keys in the DBAdapterUpdate and Continue tests are used to make a unique-key clash with a row inserted first. That behavior depends on the key being reused exactly, not on its prefix, so it should still hold.

The other files need the same treatment so that no stray code remains. PlainSqlTests gets "Sql" and a summary without "J2:". PagingTests gets "Page" and a summary without "J4:". The ItemTable summary should name "the plain SQL and base save tests" rather than J2 and J3. I should also search the rest of the test project for any other "J" references, such as comments, cleanup queries that match on a prefix, or documentation. Any cleanup that deletes rows LIKE 'J3%' would silently stop matching, so that search matters most.

No test behavior should change, so the existing tests are the check. All of them should still pass unchanged after the rename. If the cleanup or teardown code filters by prefix, it has to be updated so that rows created under the new prefixes are still removed between runs.